After the market connection drops and reopens, the time-and-sales window re-requests the full print list for the current symbol. The rows it already holds are kept, so prints show up twice. Reconnecting should leave exactly one copy of the list for the symbol.

The StateChange handler on the request client fires when the connection state changes. When it reaches ConnectionState.Open and currentSymbol is set, it calls market.GetMsg with GetTos for the TOS message type. The reply is the full print list. But TosDataSource, a concurrent queue, still holds the earlier prints, and cmptTos.OverSBUnit still holds the rows already rendered. The fresh list is therefore probably appended on top of what is there, and every print appears twice. The fix is to empty both right before the re-request.

I drain TosDataSource with TryDequeue in a loop, because a concurrent queue has no reliable Clear here. Then I clear OverSBUnit. I keep the same guard, so nothing is cleared before a first search. One thing still needs a look: whether the handler runs off the UI thread, since clearing OverSBUnit may need marshalling. A test should trigger Open twice for one symbol and check that the row count equals a single reply.